Several things go wrong in the main panel. If a username or password contains characters such as "&", "+" or "#", downloading groups or contacts from the SMS service fails because the credentials reach the server garbled. Clicking to load originators again while a load is still running throws an exception. The first originator load can crash when it builds the grid columns from the background worker. Sending from the KMESAJ page also disables the wrong send button. All of these should just work, whatever the credentials contain and however often the user clicks.

Right now the group and contact downloads build their query strings by pasting KUL_KULAD and KUL_SIFRE straight into the URL. A password with "&" cuts the sifre parameter short and starts a bogus parameter. A "+" turns into a space and a "#" ends the query. So the server returns an error or nothing at all, and ds.ReadXml gets handed garbage. I'll wrap both values in Uri.EscapeDataString and leave the URL shape otherwise unchanged. That matches what the report query and the post-data builder elsewhere are getting. The grup value x is also pasted in raw. It probably needs the same treatment if group names can hold such characters, so I'll take a look at that separately.

orjinatorlerial calls orjDtaYkle.RunWorkerAsync unconditionally. A BackgroundWorker throws InvalidOperationException if it is started while it is still busy, so a second click mid-load crashes. I could disable the trigger while the load runs, but other buttons reach this path too. Checking IsBusy at the single entry point is the smallest fix, and the group-download and saved-message workers are getting the same guard. Inside orjDtaYkle_DoWork, the Columns.Add calls on dgOrjinatorlerim run on the worker thread, which WinForms rejects. Other grid work there already goes through islem helpers such as DataGridRowsClear, which probably marshal themselves. I'll wrap the three column adds in a single Invoke with a MethodInvoker so they run on the grid's thread together. The Columns.Count check still reads from the worker. A count read is tolerable, but it is worth keeping in mind.

The KMESAJ send thread calls islem.SetEnableControl(btGSMSgonder, false). That looks like a copy from the GSMS handler: it disables the other page's button and leaves btKMESAJgonder clickable during the send. It should target btKMESAJgonder. Whatever later re-enables the button should be checked so it points at the same control, and I still need to look at that code.

Tests should cover a few things. A username and password containing "&", "+", "#", spaces and Turkish letters must reach the group and contact endpoints intact. Triggering originator loading twice quickly must not throw, and the first load must create exactly the three columns without a cross-thread exception. Starting a KMESAJ send must disable btKMESAJgonder and leave the GSMS button alone.